The scenario change receiver never recognizes that initialization has finished. It still waits for a final batch ending in a generated value, but initialization batches now end with the initialization change type. The initialization-finished callback should fire again once syncing settles.

ScenarioChangeReceiver keeps the type of the last change it received. Once it is receiving changes, initialization is not yet finished, the last type is ChangeType.GENERATED_VALUE, and no further batch arrives for 1 second, it calls the callback once. The change types are being reorganized. Values that set up initial state are now tagged INITIALIZATION_VALUE, which also replaces WORLD_VALUE in the constraint and default-value paths. The batch-list selection elsewhere also moves from GENERATED_VALUE to INITIALIZATION_VALUE. If that guard keeps checking GENERATED_VALUE, the timer probably never completes and the callback never runs.

The fix is to compare against INITIALIZATION_VALUE and update the class summary to say the same. The other guards stay as they are. I still need to check for remaining GENERATED_VALUE references and whether the enum keeps it at all. A test should confirm three things: the callback fires once when a batch ends with INITIALIZATION_VALUE and a second passes, it does not fire when a later batch ends with another type, and it never fires twice.